The options menu and the recent-files history for the brake-update file have no test coverage. Nothing checks that "-show options" reveals the options menu, that expert settings toggle the flash expert group box, or that a file tried for update is remembered across restarts. Regressions here would go unnoticed, so a test should pin this behaviour down.

Today the tests start the form through App.Start with command-line switches, but none of them exercises the options menu or the recent-file list. I want a test that starts with "-show options" and "-show burnbremse". It should check that optionsToolStripMenuItem is visible and that clicking expertSettingsToolStripMenuItem checks it and makes grbFlashExpertSettings visible. Then it types a unique, nonexistent path into cobUpdateBremsFile and presses btnStartUpdate. I use a GUID in the name so that leftovers from earlier runs cannot make the check pass by accident. The file does not exist, so lbFlashUpdateStatus should start with "File import error: ". That failed import still has to be recorded as a recent file.

The real point is persistence. After closing the form I start it again with only "-show burnbremse". The path should now be the first item in the combo box, which proves it went through the registry and was not held in memory. On this second start the options menu should be hidden, so "-show" really controls its visibility. The try/finally around each App.Close keeps a failure from leaving a form open for the next test. This test probably leaves the entry in the registry. Since the file name is unique, I'm accepting that rather than adding cleanup.